On Mono, the column width settings screen says "Saved" but does not store anything. Ticking a column and saving leaves the Sales voucher setting unchanged in the database, and on reopening the column shows unticked. What is edited should be stored on Mono the same way it is on .NET.

ColumnWidthSave_Click calls Validate, then VoucherSettingTBLBindingSource.EndEdit, then TableAdapterManager.UpdateAll. On .NET, EndEdit pushes the bound text boxes' values into the current row. On Mono it does not, so the row stays unchanged and UpdateAll has nothing to write. I plan to write the bound boxes into the row myself, through the WriteBoundBoxes helper that the VoucherDefault saves also use. The current row first has to be put into edit with BeginEdit on its DataRowView. Otherwise, writing the first value makes Mono refresh every box from the row, which wipes the remaining edits before they are copied.

The TryCast with a null check covers the case where there is no current row. The test should go through the real flow: tick BarcodeChk, which fills WBarCodeTextBox, then save. It should check that WBarCode in the database equals that width, and that the box is ticked again on reopening. It should also reset WBarCode to '0' first and restore the old value afterwards.